In the workshop browser, when a search returns no results, pressing "next page" or "last page" sets the current page to 0. That page differs from the old one, so a query goes out for page 0. An empty result set should instead keep the view on page 1, with no bogus page-0 request.

In WorkshopScene, the next-page handler increments mCurrentPage and clamps it to mNumPages if it overshoots. The last-page handler assigns mNumPages directly. Both then call movePage() when the page changed. With zero results mNumPages is 0, so the clamp lands on 0, which never equals the previous page of 1. We navigate to, and query for, page 0. Pages are 1-based here, so 0 is never valid. WorkshopCanvas has the same clamp in its next-page logic and its comment describes the page-0 behaviour, so both files need fixing.

The smallest fix is to treat the upper bound as Mathf.Max(mNumPages, 1) wherever it is used. I prefer that to early-returning when mNumPages is 0, because it keeps a single code path and the existing "changed?" check already suppresses movePage(). I also need to check whether the previous-page and first-page handlers assume a floor of 1. A test should show that with zero pages, next and last leave the page at 1 and trigger no query, and that normal clamping at the final page still works.